The guild test AGuildIsMade_AnApplicantAccepted_AndItsNoticeChanged breaks for a level-10 role. That role enters the game with the new-feature guide up, and the guide holds message boxes back. The test's UIMessageTip dump and ButtonA click then find nothing to act on. The test should get the guide out of the way first, so the guild creation flow runs as meant.

Today the script opens the trade panel through UIBottom_new, taps btn_CreateTrade and calls TryToCreate. It then dumps _UIRoot/Center/UIMessageTip and clicks its ButtonA before typing the name "Lions". For a level-10 role the new-feature guide sits on screen when the scene loads. While it is up, message boxes are probably held back, so the dump and the ButtonA call have no box to work on and the rest of the flow goes wrong.

The least intrusive fix is to do what a player would: tap _UIRoot/Center/UIGuide/Guide/Btn_NewFunction, as the guide asks, and wait a second before the trade steps. The other way would be to tear the guide down by calling into its code, but that skips the guide's own flow. I use "click" here, not "call", because tapping is what the guide expects. I also add a comment so the reason for the tap stays clear.

One edge case: if a role ever comes in without the guide, this click has no target, and what "click" does then still needs a look. For now I also dump each run's output to a per-process file under /tmp in GameSession, so I can check what the UIMessageTip dump really holds. That dump should show the box once the guide is gone.